This data-layer file for the SAT web-service process imports namespaces it never uses: ProjectFolders and the ZeroSATLink business, entity and process namespaces. These dead dependencies obscure what the file actually relies on and tie it to unrelated modules. The file should keep only the imports it needs and still compile.

The data-layer class in SATProcessCore.DataLayer.SATWSProcess pulls in the AuditaNET EntityObjects.ProjectFolders namespace and three ZeroSATLink namespaces from the entity, business and SATProcessCore process layers. I am treating them as unused, so the next build has to confirm that no type in the file resolves through them. Dropping them makes the file's real dependencies visible. It also stops the data layer from looking coupled to ZeroSATLink and project folders. The same cleanup is going through several sibling files, and some of those also switch Authorization and SolicitudSAT to `using static`. This file imports neither, so it needs no such change.

The risk is an extension method or an ambiguous type name that only one of these namespaces supplied. A removal could then fail to compile or quietly resolve to a different type, so I'll check after removing them. No behaviour changes. A clean build of the solution with no new errors or warnings is the check, and the existing tests for this layer should pass unchanged.